The game scene that the tests build is only partly wired, so tests call handlers directly instead of clicking what a player clicks. The quest board's buttons do nothing, the panel's third window button does not open the board, offered items cannot be chosen, the item window has no working "to the ship's hold" action, and crewmen cannot fly between places because the team panel has nothing to copy. The built scene should behave like the real one, so that tests can drive it through its buttons, including the academy lesson that hands out and uses an artefact.

Right now BuildGame gives the panel's seven window buttons a Button each, but only a few of them get a listener, and the third does not open the quest board. The board's ten qwests_buttons exist with no onClick at all, so the academy test has to call CallWindow and Run_QWEST by hand. The item window adds Buttons to buy, sell, store, equip, unequip and throw away, but not to FF_ToShip. The offer prefab for a slot is built with Prefab<PredlogItem>() and a bare Button, so clicking a copy chooses nothing. The team panel has no FlyPrefab.

The offer needs care. ConfigPanel instantiates ItemPredlogPrefab for every offer, and a listener added at runtime with AddListener is not carried over to a copy. A persistent listener through UnityEventTools.AddPersistentListener is carried over, and because it points at a component inside the copied hierarchy, Instantiate should remap it to the copy's own PredlogItem. That means ClickOnMe runs on the offer that was actually clicked. For that to hold, the offer has to be a real object under the inactive "Prefabs" holder, built with Part<PredlogItem>(prefabs), so the template never wakes itself. The holder is currently created late, next to the core's prefabs. I move its creation to the top of BuildGame so the offer and the new flying crewman can use it. The Broadside code further down keeps using the same holder.

The flying crewman is a flyAnim with a RectTransform and an Image assigned to Myself, since it is an image that fades, and it goes into team.FlyPrefab. The crew images it flies from are probably measured through their RectTransform, so Crew() gives each of them one before adding the Dragable.

The window buttons get names by their place, "buttonsCONFIG" plus the index, and I set them active. The names make failures readable. Leaving them active keeps them shown as in the game, in case the panel or a test checks whether a button is showing. Then buttonsCONFIG[2] calls board.CallWindow. The board's buttons each call Run_QWEST with their own index and are named by place too. The index has to be copied into a local inside the loop, because a lambda that captures i directly would see its final value, 10, and run the wrong quest. FF_ToShip joins the loop that adds Buttons and calls Click_To_TRUM. Its name and handler are unclear, but they read as moving an item into the hold.

Other code moves with this. AddTovarUNIVERSAL now defaults autoIndex to true. With it, a new artefact in the hold takes a free artefact slot, so the tutorial quest that gives an artefact can use it at once. SeaTimeTests.Fit fits items itself, so it has to pass autoIndex false explicitly. The town's expected sale list changes as well, which I still need to look at against the data. The academy tests should open the board by invoking the panel's third button and start a lesson by invoking the quest button, not by calling methods.

A test should pin down three things. Clicking buttonsCONFIG[2] opens the board. Clicking a quest button runs its quest. In the artefact lesson, after waiting for the win screen, the ship's first fitted artefact is "Artef_weak_5", and the pirate's case_HP equals the rounded _damage_case of that artefact. No exceptions should be logged along the way. It is also worth clicking an instantiated offer to confirm that it chooses itself and not the template.